When a player leaves a level and starts another before the current mid-game interstitial wait has run out, the old mid-game loop wakes up and carries on, and a second loop is started beside it. From then on the player gets interstitials from two loops at once, roughly twice as often as configured. Leaving and re-entering quickly should simply let the one existing loop continue on its schedule, and stopping should still end it.

Today startMidgameInterstitials guards only on midGameInterstitialsRunning, and stopMidgameInterstitials just clears that flag. The coroutine does not die at once: it ends only after its current wait, when the while condition is checked again. If start is called inside that window, the guard sees false and starts fresh coroutines, each of which sets midGameInterstitialsRunning back to true. The old coroutine then wakes, sees true, and keeps going. So the flag means "wanted", not "a loop exists", and that gap causes the duplication.

I could try to cancel the coroutine on stop, but the code works through ASync.StartCoroutine with no handle kept, and stop is documented as only clearing a flag. It is simpler to track liveness separately: a midGameLoopAlive field set when the coroutine starts and cleared as it exits its loop. Start then checks liveness; if a loop is alive, it sets midGameInterstitialsRunning back to true so the waiting loop carries on, and returns true. Since StartCoroutine runs the body up to the first yield at once, the alive flag is set before start returns, so a quick second start is covered too. I also update the doc comments on stop and in the coroutine to match. One thing I still want to check: the flag is shared by every midgame config, so with several configs the first coroutine to exit clears it while others may still be waiting.

The test should stop and start again within the wait, then after about one period expect exactly one more interstitial, not two. After a final stop, no more should appear. Later counts, such as the quit interstitial, shift up by one.